The guild member paging loader never lets go of its panel's move callback. It stays subscribed when it is re-initialised with a new panel and after it is torn down. Its wait flag also never clears when a reply arrives. So stale handlers keep firing and later pages may never load. Paging should work reliably across reopenings.

The init path sends the first member query and then stores the OnGuildDataBack callback, m_Panel and iCheck. Somewhere OnPanelMove gets attached to m_Panel.onPanelMove. When init runs again, m_Panel is overwritten, but the old panel still holds the old subscription. The cleanup path unregisters the Invite_GuildDataBack event so a late reply does not reach a closed view, but it leaves the panel move handler attached. The reply handler updates curStartIndex and totalCount but never resets isWaitGuildDataBack. If OnPanelMove checks that flag before it requests more data, paging probably stalls after the first page. That check still needs a look.

I unsubscribe from the previous panel before replacing it in init. I also unsubscribe in cleanup next to the existing UnRegisterEvent, with a null check in both places. In the reply handler I clear the wait flag when the data arrives, right after the indices are updated. I also need to check that OnPanelMove sets the flag again when it issues a request. A test should pin down three things: re-initialising with a different panel leaves only one subscription, cleanup removes the handler, and a second scroll after a reply triggers another query.